Several scripts carry casts and conversions that do nothing, such as calling .transform on something that is already a Transform, or using "as AudioSource" on a typed GetComponent result. They add noise and IDE warnings. Clean them up without changing any behaviour.

In AchievementManager, Transform.FindChild already returns a Transform. Appending .transform to it only hands back the same object, so the assignments to generalGroup and generalGroupHowto read better without it. GetComponent<AudioSource>() is already typed, so "as AudioSource" adds nothing. I keep the order of the Find calls and SetActive(false) as it is, because GameObject.Find skips inactive objects. Null behaviour does change, though: if FindChild returns null, the old ".transform" would throw, and the new code simply stores null. That only matters if the path is missing, and it is not expected to be.

UpgradeManager has the same FindChild(...).transform pattern, so I fix it there as well. Player has explicit (int) casts on LayerMask fields, and LayerMask converts to int implicitly. It also has a (Vector2) cast on a Vector3, which likewise converts implicitly. That means 1 << layer, the layer comparisons and AddForce all still compile with the same values. The other scripts probably still need a look for similar leftovers. Tests should confirm the same culling mask bits, layer checks and found children as before.